When population is added to a colonized star system, the "previous population count" is read only after the population has already been placed. It therefore equals the new count, so anything that relies on the before/after difference sees no change. It should hold the count from before the addition.

In AddPopulationOnStarSystem, the call to starSystem.AddPopulation runs first, and only then is previousPopulationCount read from starSystem.PopulationCount. AddPopulation mutates the system, so the "previous" value is really the post-add value. The variable is probably used further down to work out or report how much the population changed. If so, that work compares the new count with itself and reports nothing. The success test on notAddedCount != populationToAddCount does not depend on this and is unaffected. The fix is to swap the two statements so the snapshot is taken before the mutation. That is simpler and clearer than recomputing the old count from notAddedCount, which would also have to account for surplus that addPopulationSurplusOnOtherPlanets spills onto other planets.

Edge cases stay as documented. A request of 0 still returns false, and a fully rejected add leaves the count unchanged. A test should add pops to a system and check that whatever consumes previousPopulationCount sees the real increase. It should also check that a partial add, where some pops could not be placed, reports only the pops actually placed.